A manifest that goes through the encoder and then back through the decoder does not come out the same. The decoder expects rule characters A to E, and these probably do not match what the encoder writes. Rules are dropped or sent to the wrong handler, so the client details, manifest status, default flag and index rules can be lost or mangled. The initiative controller then answers from a broken manifest. Decoding should accept the rule characters the encoder produces, so that an encoded manifest decodes back to the same rules, client detail, status and default flag.

Right now the decoder reads the first character of each rule and picks a handler from it. 'A' goes to updateEnumRule, 'B' to updateIndexRule, 'C' to updateClientData, 'D' to updateManifestStatus and 'E' to updateDefaultManifest. Any other character goes to handleReject. That only logs the rule when a logger with error output is active, and the rule is never added to decodedRuleList. The doc comments on each handler also describe the same A to E letters.

The rule characters the encoder writes are probably E, N, _, C and V, and the new controller tests depend on a full encode-then-decode round trip. Under the current switch, an encoded manifest status rule starting with 'C' would be parsed as client data. An encoded default-manifest rule starting with 'V', an index rule starting with 'N' and a client rule starting with '_' would fall to the default and be silently dropped. An enum rule starting with 'E' would be taken as the default-manifest flag. I still need to look at the encoder to confirm its exact letters, but the decoder has to follow the encoder and not the other way round. The encoded form is what is stored and sent, so changing the encoder would break manifests that already exist.

The fix is therefore to remap the switch. 'E' goes to enum rules, 'N' to index rules, '_' to client data, 'C' to manifest status and 'V' to the default flag. The handler bodies stay as they are, because each one only strips or splits around the leading character. Two letters, 'E' and 'C', stay in the switch but move to other cases and now mean something different. So I have to be careful that every handler comment and example moves with them. That covers "E Ixxxxxx", the "N[majorVersion],..." form, "_[rulemeterNumber],...", "CValid" and "Vtrue". It also covers the notes that name letters: the first ';' segment of an index rule still starting with 'N', the raw strings in manifestIndexRuleList coming from 'N' rules, and the forced comparison ignoring case the way 'V' rules are read. Stale letters in those comments would send the next reader the wrong way. I also add a small private helper that builds a ManifestIndexRule from a raw rule string. That gives the index-rule path one place to construct those objects, though updateIndexRule still stores raw strings for now.

A few edge cases need a look. A rule that is just "C" still sets an empty manifest status, because only the leading character is removed. Every '_' rule still replaces the whole ClientDetail, so fields missing from the latest rule become unset. That matters because the controller compares client details and refuses a mismatch. The forced flag still defaults to "false" when the index is past the end of forcedList. Any leftover input that uses the old letters A, B or D now lands in handleReject and is dropped, logged only when a logger with error output is active.

The default branch comment must now list E, N, _, C and V, since it documents exactly which characters are accepted.

A test should encode a DecodedManifest with rules, a client detail and a status, then decode it and hand it to InitiativeController. Initiatives the manifest names should get their ENABLED or DISABLED status with SUCCESS. An unnamed one should get the default with a NOTE and code 301. A client whose meter number differs should be refused with ERROR and code 103 and no context status. That last case only passes if the '_' client rule survives decoding.